The code in LevelGeneratorTwo that resets question shapes and returns them to the pool chains `.transform` onto the result of `GetChild(0)`. Since `GetChild(0)` already returns a Transform, the extra `.transform` is redundant. It adds a needless property lookup on every call and makes an already long, repetitive block harder to read. Please clean up this pattern so the code works directly on the child Transform it already has. Behaviour must stay exactly the same: child shapes are still deactivated, reset in position, rotation and scale, and reparented to the matching pool holder.

Right now, for each question shape, the loop takes the first child through `questionShape[i].transform.GetChild(0)`. It deactivates that child, sets its position to `Vector3.zero`, sets its rotation to `Quaternion.AngleAxis(0.0f, Vector3.forward)`, and sets its local scale to the reciprocal of `p_gameManager.answerHolder[i]`'s local scale. It then compares the child's name against "diamond(Clone)", "eclipse(Clone)" and the other shape names, and reparents the child to the matching `p_gameManager.poolManager.holderList` entry, indices 0 through 5. In most of these statements the code writes `GetChild(0).transform.something`. `GetChild` returns a Transform, and a Transform's `.transform` is just itself, so the hop does nothing except cost a call.

The fix is to drop `.transform` after `GetChild(0)` wherever it appears: on position, rotation and localScale, and on `parent` in all six branches. The `SetActive(false)` call keeps `.gameObject`, because that one is needed. The name checks already read `name` straight off the Transform, which gives the GameObject's name, so they stay as they are. An obvious further step would be to cache `GetChild(0)` in a local, or to replace the if/else chain with a lookup from name to holder index. I am holding off on that here. When the child is reparented it leaves `questionShape[i]`, and the next pass of the `j` loop's `GetChild(0)` then returns a different child. So a cached local would have to be taken fresh inside each pass, and this change is meant to be purely mechanical. Keeping the edits to removing the redundant accessor keeps the risk near zero.

One edge case: if none of the names match, the child is never reparented. The next pass then sees the same child again. Removing `.transform` does not touch that path, and I am not changing that logic here. Assigning `parent` directly still keeps world position, as it did before, so the order of resetting position and then reparenting gives the same result.

Other places in the project probably use the same `GetChild(...).transform` pattern, and those files may be getting the same cleanup. They still need a look for consistency. To test this, a play-mode check on level reset would do: after returning shapes, each question holder should have no shape children left. Each pooled shape should sit inactive under the right holder index, with zero position and rotation, and a scale equal to the inverse of the answer holder's scale, the same as before.